A new replay test has to play a full local battle to its end, the same way the existing battle test already does. Today that scripted play-to-the-end loop lives inline in one test only. It should be shared so both tests drive a battle identically without copying the loop.

The battle test currently runs the match with a loop written inside the test. Each frame, player 0's gameplay UI plays a Swordsman, and on frame 20 player 1's UI plays an Archer. The loop runs EngineLoop.Run(1, 0.5f) and stops when gameComplete is set or after 500 frames, then asserts that the game completed. The replay test needs the same scripted battle so it can record the merged actions and replay them, and copying the loop invites the two tests to drift apart.

I'll move the loop into the BattleScene helpers next to Play, taking the LocalGameCoordinator. Player 0's UI comes from GameMaster.instance.pmc.gameplayUI and player 1's from battle.sceneCameraControls[1].gameplayUI. I should check that these are the same objects the old test indexed as ui[0] and ui[1]. The frame cap and the completion assertion stay inside the helper. The existing test then calls the helper and keeps its spawn and winner assertions.